The test for requesting stored bytes back and showing them only uses addresses where adding an offset never crosses a byte boundary. Roland addresses are 7-bit per byte. A request range that crosses from 7F to 00 must still return the right stored bytes, and the test should prove it.

The test `RequestBringsStoredBytesBackAndShowShowsThem` works like this. It stores one data byte, 40, with a DT1 message at 10 00 00 6B. It then sends an RQ1 for 200 bytes starting at 10 00 00 6A and checks three things. The reply is one message of 200 + 13 bytes. The second data byte is 40. `CmdShow` prints a DT1 starting 10 00 00 6A 00 40 00. Every address there differs only in the low byte, so a plain binary increment would pass just as well as a correct 7-bit carry. The carry is never tested.

I'll move the stored byte to 11 22 33 00 and start the request at 11 22 32 7F. The second data byte then lives at the address reached only by wrapping 7F to 00 and carrying into the next byte. The non-zero upper bytes also check that they are kept and not assumed to be 10 00. Both checksums have to be recomputed with the Roland rule, 128 minus the sum mod 128: 5A for the DT1 and 53 for the RQ1. The length and index 12 checks stay as they are. The expected `TxtMidi` prefix changes to the new start address. If the reply or storage code does a binary increment, it probably needs a look too.